Cue items whose file name is stored relative to the program's folder fail to load when the application is started from a different working directory. Their audio should be found no matter where the program is launched from. Rooted paths should keep working as they do now.

Right now the audio check calls File.Exists and builds the AudioFileReader straight from m_strFileName. A relative name therefore resolves against the current working directory, not the folder the executable lives in. A sheet carrying relative names only works when the program happens to start in its own folder. The waveform loader and the external waveform tool launch, in other files, also use FileName as given.

I will add one read-only property that combines AppDomain.CurrentDomain.BaseDirectory with the stored name. Every place that opens the file will use that property, and FileName will stay exactly what gets serialized, which is why the property is XmlIgnore. I could rewrite FileName into an absolute path when it is loaded, but that would silently turn relative names absolute when the sheet is saved again. Path.Combine returns a rooted second argument unchanged, so absolute names need no special handling. A test should copy a wave file into a subfolder of the base directory and set a relative FileName. It should then change the current directory elsewhere, for example to the temp path, and confirm that CheckAudioFile still succeeds. Afterwards it should restore the working directory.